Guards are hurting the player far too fast and in the wrong situations. On level 6 Spotter12's health drops whenever a guard's ray hits anything, and again whenever a guard fires or its fire delay runs, even with a wall in the way. Spotter1 loses 3 health every frame the ray is on the player. Damage should come only from hits on the player, at most once per half second, with level 6 costing Spotter12 10 per such hit. Separately, guards share one patrol state, so each new guard resets all of them, and a dead guard keeps patrolling. Each guard should patrol on its own, and a dead one should stay put.

Right now `counter` is a static int on patrolEnemy, so every guard reads and writes the same patrol state, and each instance's Start sets it back to 1 for all of them. The death branch in Update clears the animation flags and freezes the rigidbody with FreezeAll, but it never touches `counter`. So the patrol logic probably still runs for a dead guard. Making `counter` an instance field gives each guard its own state. Setting it to 0 inside the `anim.GetBool("Death")` branch should stop that guard's patrol. FreezeAll alone isn't enough, because the patrol presumably moves the transform directly. Anything else that reads `patrolEnemy.counter` statically will need a look, since it will no longer compile.

Damage is spread across four places. Any `Physics.Raycast` hit on level 6 takes 5 from Spotter12. A hit on the player takes another 5, plus 3 from Spotter1, and all of that runs every frame outside the `isZombieHit` guard. `delay()` and `BulletFire()` each take a further 5 on level 6, so Spotter12 loses health simply because a guard fired, whether or not anything was hit. The `isZombieHit` flag with `Invoke("ZombieHitPlayer", 0.5f)` already limits the attack sound to one per 0.5 s. I'll move all damage into that same block: Spotter1 -=3, and on level 6 Spotter12 -=10, which matches the old 5+5 for a player hit. Then I'll drop the deductions from the any-hit path, `delay()` and `BulletFire()`. Bullets will still be instantiated as before; they just won't deal damage on their own.

I'm not adding a separate damage timer. Reusing the existing half-second flag keeps the sound and the damage in step. The first hit lands immediately, and later ones wait until `ZombieHitPlayer` clears the flag.

The tests should pin down the numbers. On level 6 with the sniper active, Spotter1 should read 997 and Spotter12 990 after 0.1 s, then 994 and 980 after another half second. With a collider placed between the guard and the target, running a second should still spawn bullets, but neither health value should change. A second test should use two guards with different patrol targets. The far guard should travel past where the near guard's targets would stop it. Once the far guard's `enemyHealth` drops to 0 and a couple of frames pass, its position should stay fixed.